The command collection's owner type is an opaque name, JNSZ, and the default-command check calls an unexplained `B()` method on UICommand. Both make the collection hard to read and maintain. The owner should be typed by an interface whose name and members say what it does, and the default check should read as the command's default state.

UICommandCollection keeps its owner as a JNSZ. It uses that type in both internal constructors, in the `owner` field, and in the save/restore around `DetachAndReset()`, where the owner is stashed in a local and put back afterwards. The lookup that returns the default command loops over `List` and tests `cmd.B()`. Neither name says what it is. The owners are the manager, bars, commands and context menus, which all receive the collection's command events. I'm giving that contract a descriptive interface, ICommandCollectionOwner, which UICommand and UICommandBar implement. The default test becomes the `IsDefault` property, which I expect is backed by UICommand's `isDefault` field.

This is a rename with no change in behaviour. The default lookup should still return the first command flagged as default, and the owner should survive the reset the same way as before. Any other references to JNSZ or `B()` elsewhere probably need updating too. A test should check that the default-command lookup finds the flagged command. It should also check that the collection's owner is unchanged after the reload path runs.